The transition screen still reads a stage's trivia through the old stage-data access (`mapStageSetup.data.trivia1`). That access no longer matches the renamed model used across the game. The code should read the trivia text from the current stage info so it compiles and keeps showing trivia for major stages.

Right now the transition controller sets `triviaBGSprite.height` to 140 and looks up the `AreaName_Label`. If `mapStageSetup.data.trivia1` is non-empty, it fills the area name with `MapController.GetStageName(stageIndex)`, grows the sprite to 260 and finds the `Trivia_Label`. Inside that branch a second check of the same field logs an error when it is empty. The model and data classes are being renamed across the project. Other controllers are moving to `Model.Data`, `GameInfo`, `StageInfo` and `IsLoaded`, so `data.trivia1` probably no longer exists, and this file has to follow or it won't build.

I am swapping both reads to `mapStageSetup.Info.triviaText` and leaving the logic alone. The inner empty check can never fire after the outer non-empty check, but that is separate from this rename. I still need to confirm that `Info` is actually populated for every stage setup. A check should make sure trivia still shows and the height still becomes 260 for stages that have trivia text.